One test builds its own UserSettings by hand with a fixed IP, port and timeout, while the other tests take their settings from the stand-in server. The hand-built settings can drift from what the stand-in expects. The test should start from the stand-in's settings and change only the port, so it points at a silent listener.

In this test I start a TcpListener on loopback that never answers. I also start a StandIn. Then I build a UserSettings by hand with Ip "127.0.0.1", the silent listener's port and Timeout 500. Every other field keeps its default, so this test's configuration depends on whatever UserSettings defaults to. Since a standIn is started here anyway, the cleaner approach is to take StandIn.Settings(standIn) as the base and override only Port with the silent listener's endpoint port. The test then varies in exactly one way, the port, which is what it means to exercise.

I assume StandIn.Settings returns a new mutable instance and not shared state, so setting Port can't leak into other tests. That needs a quick check. I won't be setting Ip or Timeout by hand any more, so they will come from the helper. Its Ip is probably loopback as well, and I should confirm that, because the silent listener only binds to IPAddress.Loopback.